The remoting wrappers unwrap each proxied argument (reference targets, controls, node tabs, param block values, points, matrices and so on) by casting it to IImplementable at runtime before reading Implementation. This clutters every generated forwarding method. Worse, a non-null argument that does not support that interface turns into a null and then fails with a NullReferenceException deep inside the wrapper. The proxied Max interfaces should expose their underlying implementation directly. Unwrapping should then be a plain member access that the compiler checks, with no runtime cast that can quietly produce null.

Each forwarding method in this wire manager wrapper, such as EditParams_, Connect_, Disconnect2Way_ and ParamWireMenu_, does the same thing with every object argument. If the argument is null it passes null. Otherwise it writes `(x as IImplementable).Implementation` and casts the result back to IReferenceTarget, IControl or IIPoint2 before calling Impl. The comments above some of these methods say it plainly: a null argument stays null, but a non-null argument that is not IImplementable makes the as-cast yield null, and the member access throws NullReferenceException. The same pattern, or a hard cast to IImplementable, appears in the anim layer control manager, the CAT control wrapper and the PB2Value wrapper.

The root cause is that the parameter types do not themselves carry Implementation. Every caller therefore has to reach for it through a cast the compiler cannot check. Once the proxied interfaces (IReferenceTarget, IControl, ITab<IINode>, IPB2Value, IPoint2/3/4, IMatrix3, IPBBitmap and the rest) inherit IImplementable, that cast is redundant. Implementation can be read straight off the typed parameter. A wrong object then becomes a compile error rather than a runtime null dereference.

I could keep the as-casts and add explicit type checks that throw something more descriptive. But that would add more runtime plumbing to hundreds of generated methods, and it fixes the symptom, not the typing. A hard cast `(IImplementable)x` would swap the NullReferenceException for an InvalidCastException, which is no real improvement. Putting the member on the interfaces lets every call site shrink to `x.Implementation`. In the PB2Value wrapper the Implementation getter and Equals simplify the same way, because `impl` and `other` are typed as interfaces that now carry it.

Null handling does not change. Every site keeps its `x == null ? null : ...` guard, so a null argument still reaches Impl as null. Arguments are still unwrapped independently and passed in the same order. This matters for Connect2Way and Disconnect2Way, where swapping sides would reverse the wire. Scalar and handle arguments, such as subNum, iFlags, hWnd, filter and the expression strings, pass through untouched. The pPt argument of ParamWireMenu is typed IIPoint2. I leave its as-cast in place until I confirm whether that interface also gains the member. The method comments that describe the NullReferenceException path, here and in the anim layer manager, probably need rewording once the path no longer exists for the converted parameters.

This only compiles if the interface hierarchy change is already in place. So before touching the call sites I need to make sure each parameter type used here actually inherits IImplementable. Other generated wrappers across the remoting layer use the same pattern and should be converted consistently. Any leftover cast still compiles, so only a search will catch them.

For tests, I want to pin down three things. First, passing a remoting proxy reaches Impl as the native object it wraps. Second, passing null for one side of Connect, Connect2Way or Disconnect2Way reaches Impl as null while the other side still unwraps correctly. Third, argument order is preserved for the two-way calls. A PB2Value test should check that Equals compares the underlying implementations, and that Equals(null) still returns false.